Several scripts check whether a Unity object reference (cable, camera, sound clip, manager) is set by explicitly casting it with `(bool)`. This is noisy and unidiomatic. The wanted outcome is plain truthiness checks, read the usual Unity way, with no change in behaviour.

In enemyAplasta the references `cable` and `cam` are tested with `(bool)cable` and `(bool)cam` before the cable offset is stored, before the cable's y scale is stretched, and before `SendMessage("Vibra", 1f)` is sent on landing. The same pattern appears in enemyEstalactita, enemyBall, enemyPajaro, colliderEnd and buy_token_info. These are UnityEngine.Object references, and Unity's implicit bool conversion already does the existence check, destroyed objects included. The cast calls that same operator, so it adds only clutter. I am writing `if (cable)` and `if (cam)` directly.

I am not switching to `!= null`. Unity overloads equality too, so it would behave the same, but the implicit bool is the shortest form and keeps every call site alike. One thing still needs a look: whether any of these fields is a plain C# type with no bool conversion. Such a field would fail to compile without the cast, which would catch it. There is nothing new to test. Existing play would only confirm that the cable scaling and camera shake behave as before.